Frames other than frame zero lose their data whenever any binding is unbound, because every later frame is discarded wholesale. Reading data in a frame where it was never written fails instead of returning what a write would find there. Data in other frames should survive unrelated unbinds. A binding index that is freed and reused should start with no leftover frame data. Reads in any frame should see implicitly bound data, as writes do.

Today, when a binding is unbound and it is not the last element, the unbind path marks the hole in _frameHoleTracker and nulls _frameZero at that index. It then sets every entry in _frames to null. That is a blunt way to avoid reshuffling indices, and it throws away data in frame 1 and beyond for bindings that had nothing to do with the unbind. I want to clear only the unbound index in the other frames, using NullifyBindingIndex. I will call it right after the index is translated and before the hole-tracker branch. That way it applies both when the index is the last element and just gets removed, and when it becomes a hole. A reused index then starts clean in every frame.

Separately, the frame read path indexes _frames[frame][bindingIndex] directly, which breaks when that frame has no store yet. It should go through GetDataForWrite, so a read finds the same implicit data a write would. Tests should cover this. Data bound in frame 0 should read as zero in frame 1. A binding in another frame should keep its data across an unrelated unbind. Rebinding a freed index should show no stale frame data.